The skill panel subscribes to the hero-skill-upgrade notification under an old event name that no longer matches the project's prefixed naming scheme (S2S_, M2A_, etc.). It should listen for the result event of an upgrade, named consistently with the rest of the event set, so the panel refreshes after an upgrade is confirmed.

Right now the skill panel subscribes to QHEventType.UpgradeHeroSkill. The handler ignores upgrades for other heroes and ignores upgrades while the window is closed; otherwise it refreshes. UI_UpgradeSkill only sends the request through QHEvents.SendS2S_UpgradeHeroSkill and relies on that event to update the display. The event enum is being renamed across the project into a direction-prefixed, past-tense form for results. The shop moves to S2S_ItemBought, S2S_ItemSold and S2S_ItemUpgraded. The quick panel moves to S2S_QuickPanelItemSet and S2S_QuickPanelSkillSet. So this subscription has to move to S2S_HeroSkillUpgraded, the notification that the upgrade happened, and not to the request event.

The handler body and its guard on e.receiver and m_open stay unchanged. I also update the comment in UI_UpgradeSkill so it names the new event. I still need to confirm that the enum defines S2S_HeroSkillUpgraded and that whatever handles the upgrade sends it. A test should show that sending the request for the current hero, with the panel open, produces exactly one refresh.